The thread pool class takes the next pending ID from the shared `OldIDIndex` queue in three separate places: when starting threads, after a successful run, and after an ID exceeds its error limit. Each place repeats the same locked check-and-remove by hand, and the copies are written differently. I want one consistent way to take the next ID, with identical behaviour everywhere, so a future change to the queueing logic cannot drift between copies.

Right now three spots lock `OldIDIndex`, check whether it has entries, read element 0, and remove it. The thread-start loop packs this into a single line. When the list is empty it breaks out of the loop before `ID_index` is assigned. The other two spots, the `Run` success branch and the branch where `ErrorNum[ID_index] > ErrorCount`, leave `id` at its initial -1 when the list is empty. So the empty case already means -1 in the two callback paths. That makes -1 a natural sentinel for a shared helper.

I'll add a private method that does the locked take and returns the ID, or -1 when nothing is left. All three call sites will use it. In the start loop I assign `ClassObj.ID_index` from the helper and break when it returns -1. That still prevents the thread from being added and started, just as before. The only difference is that `ID_index` briefly holds -1 on an object that gets dropped anyway. The two callback branches become simple assignments to `id`, so their behaviour stays the same. I'm keeping the lock on `OldIDIndex` itself rather than adding a separate lock object, because other code probably locks the same list and I don't want to mix two locks.

The check-and-remove has to stay inside one lock so two threads can't take the same ID. A test should confirm that each queued ID is handed out exactly once under concurrency. It should also confirm that an empty queue stops thread creation, and that a failed ID over the error limit moves on to the next queued ID.